A random-pickable pot has no test proving it drops what it says it drew. We need a check that a pot with a weighted pool of two items spawns exactly the items recorded in its RandomBuyable list, in the same order, at the pot's own x position, and each launched upward. This guards against silent regressions in shop item drops.

The shop tests so far cover the shop item list: which buyable is attached to each slot and that unused slots are hidden. Nothing covers what a RandomPickableSpawner physically puts into the world. The pot keeps a RandomBuyable list of what it drew, but that list could drift from what actually spawns. So could the spawn position or the initial throw, and nothing would catch it.

I'll build a pot at (0, 1200) with the existing ShopJob helpers, using a weighted pool that draws two of A and B. Then I run a few frames with Level.Frames(5) and collect every controller tagged "Pickable" through RegisterControllerHandler. The test should pin three things. The count is 2. The sequence of each spawned InGameShopItemTrigger's AssociatedBuyableItem equals pot.RandomBuyable, so order matters too. Every spawn sits at x == 0 with a positive Rigidbody2D y velocity. I compute the velocity check before destroying the spawned objects, so the test cleans up its own pickables and they don't leak into other tests. I compare x exactly, assuming the spawner places pickables directly at its position. That still needs a look.